Three problems in the product category and size maintenance code. Deleting a top-level category leaves its subcategories behind as orphans. Stock alert minimums set for a category or subcategory lose their fractional part, so 2.5 is not stored as 2.5. Adding a size drops the code (BM) passed with it.

The wanted behaviour: deleting a category also removes its subcategories, minimums keep their exact decimal value when set and when read back, and a new size keeps its code. Without this, stale subcategories and wrong alert thresholds reach the reports and stock warnings.

The category tests only ever delete a top-level category that has no subcategories, so they never check what happens to children. I expect DeleteDL to remove only the row in the top-level table, which would leave the subcategory rows pointing at an id that no longer exists. To pin this down, the test should add a subcategory through AddNewTowXL and expect a return of 1. After DeleteDL(id, 0), GetspxlTable(id) should come back null. The fix belongs in the delete path. I would rather delete the children in the same operation than rely on a cascade, because I'm not sure the schema declares one, and foreign keys are only just being enabled elsewhere.

For the stock minimums, the existing assertions use 10 and 4, so a value truncated to an integer would still pass. UpdataKCXX, xlUpdataKCXX, GetLXKCXX and xlGetKCXX probably carry kcxx as an int in a parameter or a conversion somewhere, even though the callers pass a ref double. I'll switch the test values to 2.5 and 4.5. The test should check the value read back through both getters. It should also check the raw SPZL_Table count where kcxx=2.5, because the category update writes through to the product rows, and a conversion on that write would otherwise go unnoticed. The existing check that the other category still reads "0|0" stays, so the update can't spill across categories.

For sizes, the test passes null as the code, so a dropped BM column can't be seen. I'll pass "X1" and assert both size and BM from GetSizeTable. InsterSize probably builds its insert without the second argument. The rename and delete assertions that follow stay as they are.